The data layer in ObvaLio still gets its strongly typed DataSet tables from the external DalvoTo and DirectPlanning assemblies: groupe ressource, ressource, activité, activité-famille-ressource, activité-ressource, réglage and cadence. This ties ObvaLio to those projects, their namespaces and their release cycle, even though ObvaLio only needs the table types. The typed datasets should belong to ObvaLio itself, so the data layer builds and works without referencing DalvoTo or DirectPlanning. Behaviour should stay the same: same table names, same columns, same code paths in the data layer.

Right now this data-layer file imports DalvoTo.DAL, DalvoTo.Report and DalvoTo.Data. It then sets up aliases for the typed DataSet classes and their nested DataTable types, for example dsRessource0 and RESSOURCEDataTable from DalvoTo.Ressources.DataModel, and dsActiviteRessource0 and its tables from DirectPlanning.DataModel. The class body inside ObvaLio.DataLayer uses the table aliases such as GROUPE_RESSOURCEDataTable, ACTIVITEDataTable and ACTIVITE_RESSOURCE_CADENCEDataTable. As long as the aliases point into those assemblies, ObvaLio has to reference them.

The fix is to give ObvaLio its own copies of these datasets in the ObvaLio namespace. dsRessource0, with its RESSOURCE, RESSOURCE_INFO_PROCESS, GROUPE_RESSOURCE and ACTIVITE tables, and dsActivite0, which ties into dsUniteOeuvre0 and dsActiviteRessource0, are being added or extended in ObvaLio. After that, this file only needs to repoint each table alias at ObvaLio.dsX.YDataTable.

I keep the table-type aliases under their current names, so the method bodies do not change. The aliases for the dataset classes themselves (dsGroupeRessource0, dsRessource0 and so on) can go. This file lives in ObvaLio.DataLayer, which is nested in ObvaLio, so the bare names already resolve to the new ObvaLio classes. Keeping those aliases would only repeat what the enclosing namespace already provides. Replacing every table reference with fully qualified names is another option, but it would touch a lot of code for nothing. I also drop the DalvoTo.DAL, DalvoTo.Report and DalvoTo.Data usings. I need to check that nothing in the body still relies on them; if something does, a replacement has to exist in ObvaLio or CalreVo.Data. System.Data and CalreVo.Data stay.

There are some edge cases. Each ObvaLio copy must keep the exact table and column names, because the data layer probably fills these tables by name from queries. dsRessource0 now carries its own GROUPE_RESSOURCE and ACTIVITE table types, which are separate nested types from dsGroupeRessource0.GROUPE_RESSOURCEDataTable and dsActivite0.ACTIVITEDataTable. The aliases here point at the dsGroupeRessource0 and dsActivite0 versions, so any code that passes a table from a dsRessource0 instance into a method typed with these aliases would fail to compile. I need to look for that. The tache-related data-layer file gets the same repointing for dsTache1, dsLien0 and dsRessourceSecondaire, and any other file that still imports DalvoTo or DirectPlanning has to follow before the project references can be removed.

For tests, the build should succeed without the DalvoTo and DirectPlanning references. A round-trip test should fill each aliased table through the data layer and check that the column set and the row contents match what the old types produced. Relations such as RESSOURCE to RESSOURCE_ELEMENT_TECHNIQUE in dsRessource0 should still be enforced when EnforceConstraints is on.